When I add a new action on a map, on a panel fitted with a 16 I/O board, and pick the I/O type, the list of the board's lines is wrong. The loop reads past the board's sixteen lines, so the dialog either shows a spurious extra entry or fails. The list should show exactly the board's 16 lines. A regression test should guard this.

The code that fills the line combo for an enrolled IOModule16 walks LinePrg with a loop from 0 while j <= 16. That makes seventeen iterations for a board that has sixteen lines. If LinePrg holds sixteen entries, the last iteration indexes out of range. If the array happens to be larger, it adds one bogus row built from whatever sits in that slot. The fix is to make the bound exclusive, j < 16, so each enrolled board contributes exactly its sixteen rows. I am keeping the literal 16, as the surrounding code does. Switching to LinePrg.Length would change behaviour if that array is sized differently, and that still needs a look. Other module types probably have similar loops that are worth checking for the same off-by-one, but I am leaving them alone here.

The test extends the existing view test. It enrolls a CAN module at position 5, attaches a small generated map to the node's Lan.Maps, and opens the map tab. It then clicks btnAddAction, and inside the dialog hook it chooses a single-item action set and type "136", reads the item count of cmbCounter, and closes the dialog. It asserts the count is 16, and the outer check confirms nothing was thrown.